In each mini-game scene the ">" button does two jobs: it is the way to move forward between states, and it is also the "state completed" cue. Because of that it starts hidden and only appears once a state is done, so a player who steps back with "<" can't simply step forward again. The last state also tries to show a forward cue with nowhere to go, and resetting leaves the cue up. I want ">" and "<" to be plain navigation, plus a separate "Next" prompt that shows only while the current state is completed and goes away on reset.

Today MiniGameScene builds the ">" button, calls SetActive(false) on it right away, and passes that same GameObject to every state's NotifyNextState as _NextStateButton. So the completion signal and forward navigation are one object. It starts hidden, appears when a state completes, and is probably hidden again as states change. After "<" returns to an already-completed state, forward movement depends on that completion toggle and not on the SwitchStateButtonView that is wired to it. Every state, the last one included, gets a NotifyNextState.

I'll keep ">" always active and let its SwitchStateButtonView with _step 1 govern it, like "<". I'll add a second button, g + "NextStateButton", labelled "Next", which starts inactive. It becomes the _NextStateButton target and gets its own SwitchStateButtonView with SwitchStateNext and step 1, so clicking it advances just like ">". Hiding ">" more cleverly would still mix the two roles. A separate prompt keeps the names clear for tests and players. I'll attach NotifyNextState only when s < states.Length - 1, so the final state never offers a prompt with nowhere to go. In the NotifyNextState config, ResetState also needs to set the button inactive when it's non-null, so pressing Reset clears a prompt that is already showing.

Tests should pin down several points. The prompt is hidden at first and shown once state 1 is done. Clicking it advances and hides it again. It stays hidden when the final state completes. Reset hides it. After "<" back to a completed state it isn't shown, but ">" still leads forward to the next state's objectives.